The generated wrapper classes (NameMaker, Ray, Edge, Quat and the rest) are cluttered with redundant casts: an explicit void* cast before NativeMethods.Delete, and a double cast through object before casting Implementation to the container interface. The generated output should drop them so it reads cleanly. Behaviour must stay the same.

Each wrapper does two things with casts that add nothing. Its disposal path passes this.unmanaged_ to NativeMethods.Delete wrapped in a (void*) cast. Its static unmanaged accessor casts managed to object and then to IImplementable, then casts Implementation to object and only after that to the container interface, for example IUnmanagedContainerNameMaker. A typed pointer probably converts to void* implicitly in unsafe C#, as long as Delete takes void*; that signature still needs a look. An object-typed value can also be cast straight to an interface. So both steps are noise. The inner (object) cast on managed stays, because that is what lets an arbitrary managed type be cast to IImplementable.

These classes all come from one template, so I fix the emitter and regenerate rather than hand-edit single files. That way every class, including the ones I'm not reading right now, changes the same way. The test is that the regenerated code compiles without the casts and that disposal still frees owned instances only once.